The minimum-night-stay screens in the TwoWay interface fail once they run against SQL Server. Loading the rules from a given night, listing the room types and discount codes for a rule, deleting a rule and reading a season's confirm/cancel codes all use SQL that SQL Server rejects. Every one of these operations should work on SQL Server and return the same results as before. That means matching rules by calendar night whatever the time of day, and treating missing night counts, room types, discount codes and policy codes as the same defaults.

Every query in this part of TwoWay is written in SQLite syntax. Dates are cut to the night with date(...) and nulls are replaced with IFNULL(...). The query strings go through MnsDT and BelroVan.Data.DataGlobals.SQLServer.ExecSQL, so they reach SQL Server. SQL Server has neither date() nor IFNULL, so each of these calls fails: MinNightStayUpdate, MinNightStayDisplay, MinNightStayRoomTypeList, MinNightStayDCList, DeleteMinNightStay and GetConfirmCodesBySeasonRtDiscount. Anything built on the shared RuleWhere constant inherits the problem.

The fix is to translate the dialect and leave the logic alone. Each date(x) becomes CONVERT(date, x), which also drops the time part and compares whole nights. Each IFNULL(a, b) becomes ISNULL(a, b). The same translation is going through the rest of the code at once: the other TwoWay file, TravelAgent and RevMan use CONVERT(date, ...) and ISNULL. Using CONVERT rather than CAST keeps this file consistent with them. I could have rewritten the date filters as half-open range comparisons on the raw column, so an index could be used. That would change the shape of every predicate, including the GROUP BY, and I'd rather leave that as a separate decision. Changing RuleWhere once covers the room type list, the discount code list and the delete.

In MinNightStayDisplay, SQL Server is stricter about grouped queries than SQLite. The GROUP BY and ORDER BY both need the same CONVERT(date, MinNightStayDate) expression, and the select list has to stay aggregated: MIN for the date and MAX for the description. I keep those as they are. The trailing ORDER BY on MinNumberNights should resolve to the select-list alias, ISNULL(MinNumberNights, 0), which is a grouping expression. I still want to confirm that SQL Server accepts it.

ISNULL types its result from the first argument, unlike IFNULL. Here that is harmless. The id columns are integers with integer fallbacks, and the text columns fall back to an empty string, so nothing gets truncated. The -1 sentinels still work. In MinNightStayDCList, an unmatched discount code should still come back with MinNightStayID -1 and Selected 0. The LEFT JOIN keeps the rule conditions in its ON clause so it does not turn into an inner join. DeleteMinNightStay keeps its "@RT = -1 OR ..." and "@DC = -1 OR ..." wildcards, so it still removes every room type or discount code of the rule when asked to. Parameters are still passed as .Date values, so converting them to date again does nothing to them.

Outside this file, the other partial TwoWay file, TravelAgent and RevMan carry the same kind of translation. TravelAgent also replaces || concatenation and TRIM with + and LTRIM(RTRIM(...)). Anything else in the project that still sends date(), IFNULL or || to SQL Server probably needs a look. A search for those tokens across the data layer is the quickest check.

A test against a SQL Server database should cover the following. MinNightStayDisplay should fold rows of the same night into one line even when their stored times differ, and count a null MinNumberNights as 0. MinNightStayRoomTypeList should tick exactly the room types that have rows for the night, status and night count. MinNightStayDCList should return -1 and zero codes for discount codes without a rule. DeleteMinNightStay should return the number of rows removed, for both a specific room type or code and the -1 wildcard. GetConfirmCodesBySeasonRtDiscount should return zeros where the stored codes are null.